Anyone who reaches the event URLs can edit, add or delete events; it should be limited to the signed-in admin. Deletion also runs from a plain link, so a visit alone can remove an event. Redirects after editing or deleting can land on the wrong URL. When adding an event fails, the error message never reaches the page. These should all work properly.

Right now Edit, AddEvent and DeleteEvents in this controller carry no attributes, so they accept any request from anyone. DeleteEvents deletes on a GET. After changes they call Redirect("UpdateEvents"). That is a relative URL, so from a route like Edit/5 it probably resolves under the wrong path. When AddEvent fails it sets ViewBag.InvalidSignUp and then redirects to "Index", which drops the ViewBag. The de context is never disposed.

I'll put [AdminOnly] on the three actions, the same attribute the other controllers are getting. It probably keys on Session["Admin"], which sign-in now sets, but I should confirm. DeleteEvents also gets HttpPost and ValidateAntiForgeryToken, to match DeletePhoto and DeleteUser. The redirects become RedirectToAction so routing builds the URL. The failure path returns View("Index") so the flag reaches the page. I'll override Dispose to release de. The event views need a look: delete links have to become POST forms carrying the anti-forgery token. Tests should check that a request without the admin session is rejected and that a GET to DeleteEvents does not delete. Edit should redirect to the UpdateEvents action, and a failed AddEvent should render Index with the invalid flag set.